This file in the ZALDETIA.RemoteDataAccessSQL namespace imports namespaces it does not use: Configuration, the SQL DAO layer, ResourceScheduling, BaseCampIntegrationLibrary and Calendar. These imports tie the data layer to assemblies it should not need. Only the namespaces it actually uses should remain, so it builds cleanly alongside the related cleanup.

This file imports five namespaces that I believe nothing in it uses: ZALDETIA.CommonLibrary.Configuration, ZALDETIA.RemoteDataAccessSQL.DAO, ZALDETIA.CommonLibrary.ResourceScheduling, ZALDETIA.BaseCampIntegrationLibrary and ZALDETIA.Calendar. Sibling files in the same namespace are getting the same treatment. Calendar, BaseCampIntegrationLibrary, LogUtility and similar imports are being dropped there, and unqualified names like UpdatePKBusinessLogic and User become fully qualified. Those stale imports probably point at assemblies the project no longer references, or that I don't want it to depend on. I am keeping CommonLibrary, NameValue, IDataAccess, ResourceSchedulingClassLibrary, UpdatePKBusinessLogic and Quotation, which the body likely does use.

The edge case is a type or extension method that resolves only through one of the removed namespaces. It might also hide an ambiguity, as happened with SeparationMode in another file, where an alias was needed. I still need to confirm this with a build rather than by reading. There is no behaviour to test. A clean compile of the project is the check.